The player's account data only fills in at login and never moves after that. In the village and the dungeons, nothing answers the server when a character's information is refreshed, the current character is switched, a character is deleted, or a second character is created. The character list, the current character and the cash therefore go stale. The lobby, the altar and the result screens also have no single place to ask which characters are the player's, their order, their combined battle power, or whether new skills were looked at. The account state should follow the server's replies for the whole session.

Right now PlayerTask is a plain Task<PlayerTask>. It holds the inventory, the list of DnActorBaseNet for characters whose information has arrived, the current character unique, and the per-slot uniques, nicknames and avatar IDs. Initialize resets these, and lookups like GetActorBaseNet and GetCurrentActorBaseNet read them. It doesn't take any network message. After the login scene, LoginTask apparently stops reading CHAR_INFO, so nothing updates these fields anymore. The Char replies for changing the current character, deleting one and creating a second one have no handler in this class at all.

I'll make PlayerTask an IDnNetMsg and IDnNetMsgWorker with its own DnNetMsgOperator. In Destroy it removes itself from PmNetworkManager, the same way AltarOfDragonTask and ItemTask are doing. The handlers sit here rather than in each screen because the state they change lives here, and several screens read it.

The CHAR_INFO handler returns early in the login scene so it doesn't fight LoginTask. For one of the player's own characters, it replaces the entry with the same unique or appends a new one, then calls LobbyCharacterListInit(true). It always broadcasts "CHAR_INFO" with DONT_REQUIRE_LISTENER, so a screen that asked about another player still gets the answer.

The other three handlers work like this, and each of them ignores a non-SUCCESS result except where noted:
- CHANGE_CURRENT_CHAR sets the current unique. If the actor exists, it also makes that actor the local one. It then broadcasts "ResetLocalCharInfoUI".
- DELETE hands off to LobbyCharInfo when that is instanced, and otherwise forgets the character directly.
- SECOND_CREATE_CHAR shows string 5019 with the result code when it fails. On success it puts the unique into the first zero slot, or grows the array when none is free. It makes the new character current, splits the returned cash against the existing charge cash, and calls RequestAllCharacterInfo.

For the screens I'm adding several queries and helpers:
- charList gives the non-zero uniques in slot order.
- IsMyCharacter returns false for 0 so empty slots never match.
- GetCharIndex is 1-based and returns 0 when the character isn't found.
- ResetPosAllMyCharacter stops at the shorter of the list and the position array.
- ResetCurrentActorBase writes the actor's level back into its base info, and falls back to DnActor.s_LocalActor.
- SetMyAllBattlePoint keeps the old total in prevBattlePoint and adds up only the actors that currently exist.
- A HashSet records characters whose new skills were viewed.

Initialize clears the battle points and that set.

There are edge cases in deleting. DeleteCharacterUnique zeroes the slot instead of shrinking the array, which keeps slot positions stable. It bounds-checks the nickname and avatar arrays because they may be shorter than the unique array. It clears the current character if that one was deleted, and leaves picking the next one to the lobby. Growing only the unique array on creation is probably fine, since the nickname and avatar accesses I'm adding are bounded. The other readers of those arrays still need a check.

Tests should cover these points:
- CHAR_INFO in the login scene changes nothing.
- A repeated CHAR_INFO replaces the entry rather than duplicating it.
- Creation fills the first free slot before growing the array.
- Deleting the current character resets it to 0.
- GetCharIndex returns 0 for a stranger.
- Two SetMyAllBattlePoint calls leave the first total in prevBattlePoint.
- The failure paths of all three handlers leave the state untouched.